The sample console app finds AssemblyInfo.cs by trimming path segments off its own executable path, but it only splits on backslashes. When it runs under Mono on Linux, the path uses forward slashes, so the lookup fails and the app cannot read the file. It should find the file the same way on Windows and on Unix-like systems.

Right now lAssemblyFile holds the executable's full path. The code calls Substring with LastIndexOf("\\") twice to drop two trailing segments. It then cuts once more, keeps the separator, and appends "AssemblyInfo.cs". The comment describes the Windows case: C:\proj\bin\Debug\app.exe leads to C:\proj\AssemblyInfo.cs. On a Unix-style path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) probably throws before the FileStream is ever opened. The cause is the hard-coded separator. The smallest fix is to search for System.IO.Path.DirectorySeparatorChar instead, which keeps the same cut-by-cut structure and the comment's meaning. I could rebuild this with Path.GetDirectoryName calls and Path.Combine, but swapping the separator changes less and the logic stays easy to compare.

One edge case remains. A path with mixed separators would still trip this, and I am not handling that. The fix also assumes the layout still sits two directories below the folder that holds AssemblyInfo.cs, and that file still needs to exist in the project. A test should run the app from a bin/Debug folder on both platforms and check that it prints the first line of AssemblyInfo.cs.